The gameSystem partial class is split across many files and does not compile as one class. Some files import a namespace they should not, and some state members the class needs nowhere or twice. This file must build as part of the whole class.

This file opens with a using Research directive and reads the item name table through this.item_nam_tbl. It uses the explanation-window tables and controls (JpnSetumeiWinTbl, battle_get_item, result_battle_get_item, workSetumeiWinCtrl), but probably no part of gameSystem declares them. The local copy in the window draw path goes through this, yet item_nam_tbl is probably static, since sibling files read shared tables by class name. The fix is to drop the Research import and declare those four fields privately at the top of the class. Declaring them here, rather than in the main class file, keeps each part's state next to the code that uses it.

The draw path should read item_nam_tbl as gameSystem.item_nam_tbl. Whether it really is static, and whether each new field is declared in only one part, still needs a check across the other parts. This part keeps its [System.Serializable] attribute while others lose theirs. The real test is a clean compile of the whole class with no duplicate members.